The EnOcean actuator name and value string builders read the "connected" parameter 980 through the crawler's raw-value accessor and force the sub-index to UInt16. That cast no longer fits how the accessor takes its sub-index, so both calls need to fit it while still reading sub-index 0.

Both CreateActNameStringEnOcean and CreateActValueStringEnOcean do the same thing first. They call crawler.ReadFromDevice(980), then crawler.RawValue(980, (UInt16)0, false), and parse the result with UInt16.TryParse into C. The explicit (UInt16) cast on the sub-index ties these call sites to one parameter type. The RawValue signature is probably being reworked elsewhere. If its sub-index becomes a narrower type such as byte, or it gains overloads, the cast either fails to compile or binds to the wrong overload.

Passing a plain literal 0 lets the compiler convert the constant to whatever integral type the sub-index now uses, so the call stays valid. Changing the cast to a new type instead would leave the same coupling behind. Nothing else in these methods changes: the ReadFromDevice call and the parse into C stay as they are. Other callers that cast the RawValue sub-index explicitly still need a look. A test should confirm that both methods still read sub-index 0 of parameter 980 and parse it the same way as before.